If the zone's CA certificate file cannot be loaded during registration, the web service file has already been copied into place. The device then counts as registered, and every later run returns early without retrying. An unreadable certificate should instead leave the device unregistered, so a later run can complete the join.

Right now the try block copies newTrustedRoot over currentTrustedRoot first and only then constructs the X509Certificate from newCACert. A certificate that fails to parse throws after the copy. The steps are not rolled back, and the method's early return treats an existing current trusted root file as "already registered". That leaves the device stuck: no CA in the registry or store, and no further attempts. The simplest fix is to load the certificate before the copy, so the only failure that should undo everything happens before anything is written. I'd rather reorder than add rollback logic that deletes the copied file, which would bring its own failure modes. Registry failures are still logged inside the callee and do not stop the store install, and I'm not changing that. The comment above the try block needs rewording to match the new order.

The test should first write garbage to zone/ca.cert and run the update. It should then assert that conf/initial-web-service does not exist. Next it writes a real CA certificate and runs again, and that second run should join normally and put the CA into the LocalMachine Root store.